The shared error-code enumeration that this trade client returns has been redefined, and the client no longer builds against it. The old members for bad responses, resource exhaustion, bad Huffman trees, bad data and wrong server version no longer exist. Every request and decode path in the client (ticks, tick IDs, prices, candles, live candles, identities) needs to report its failures with the codes from the current set. Callers and the front end compare these negative return values and ResultMessage codes, so the client has to agree with the rest of the system.

Right now this file reports failures through five ErrorCodes members besides HuffmanValues. BadResponse is the default or fallback value for numvals, rslt and res.Code when a message is malformed or a row count is larger than the remaining bytes allow. ResourceError is returned when NextSeqNum hands back no sequence number. HuffmanError marks a bad timestamp or rate tree from PackData. BadData covers count mismatches, missing bit buffers, missing dealables or time offsets, and caught exceptions. WrongServerVersion is returned when Ctrl.CurrentCommVer is below 4000 on the candle requests. Those members no longer exist in the enumeration, so every one of these references fails to compile.

The mapping itself is mechanical. BadResponse becomes BrokenResponse, ResourceError becomes LimitReached, HuffmanError becomes HuffmanTable and WrongServerVersion becomes Unsupported. BadData has no direct successor. The closest member in the new set that means "the payload decoded but its contents are wrong" is HuffmanValues, which the tick decoder already checks for. So every BadData site moves to HuffmanValues. That includes the generic catch blocks and the "Bad Server Response" results from the candle paths, even though no Huffman decoding happens there. I am keeping each site's meaning as close as the new set allows and not inventing a new code, because the enumeration is shared and the other side defines it.

Folding BadData into HuffmanValues has one visible effect. In the tick decoder, a real HuffmanValues return from DecompressDates or DecompressPrices can no longer be told apart by code from a count mismatch or a missing buffer. The log messages still tell them apart: "Bad Huffman TimeStamp Values" against "Huffman Timestamps Count=… Expected=…" or "Missing TimeStamp BitBuffer". Each sign check in the logging keeps working, since the values are still negative and only their names change. Callers that switch on the old BadData value will probably need the same rename, and I still need to look at where those comparisons live.

The numeric checks themselves do not move. Rows are still rejected when mb.Remaining() is less than numvals times 21 for prices and numvals times 8 for candles. In the compressed tick path, the check mb.Length() < numvals * 17 + mb.Pos() still applies only when bit 0x10000000 is clear. The seq cleanup through ClearSeqNum on a negative result and the 4000 version threshold stay as they are. One comment near the result-reading code still names BadResponse. It describes what now means BrokenResponse and probably deserves a look so it does not mislead.

The same redefinition reaches other files. The front end already moves to new names for ClientComm.ResponseType and SymbolData.Categories. Anything else that compares against these ErrorCodes, such as PackData's own returns and whatever turns codes into user-facing text, has to use the same names, or the build stays broken somewhere else.

A test should pin the mapping at each boundary. Exhausting the sequence numbers should return LimitReached. A candle or live-candle request with CurrentCommVer below 4000 should return Unsupported. A price or candle message whose row count is larger than the remaining bytes allow should yield BrokenResponse. A tick message with a corrupted timestamp tree should yield HuffmanTable. A tick message with a timestamp count that disagrees with the row count, or with a missing rate buffer, should yield HuffmanValues. An exception while decoding an identity should come back as a ResultMessage with HuffmanValues and the "Bad Response Exception" text. These checks also confirm that every failure stays negative, so the ClearSeqNum cleanup still runs.